The yes/no popup handlers copy a fixed true or false into a throwaway local `result` and then pass that local to `Constants.TCS.SetResult`. The popup code should read plainly, with the literal answer passed straight to the task, and behaviour must not change.

In this file each button handler checks `Constants.RESPONSE`, sets it to true, awaits `PopupNavigation.Instance.PopAsync(true)`, and then completes `Constants.TCS` with a local `result`. That local is true on one path and false on the other, and it is never read anywhere else. It is only noise. I'll inline the literals `true` and `false` into `SetResult`. Giving the boolean a name adds nothing, because the handler itself already says which answer it means.

The order has to stay exactly as it is. The guard on `RESPONSE` comes first, then the awaited pop, then `SetResult`, so the caller still resumes with the popup already gone, as the comment says. The same pattern probably shows up in sibling popups. The confirm popups with `TCS`, the string popups with `TCSSTRING` and `string.Empty`, and the mail popup's `strTo` alias for `strToEmail` should get the same cleanup so they stay consistent. A test should check that each button completes the task once, with the right value, only after the pop.